Signing in through the web extension authenticates users in the wrong mode, so accounts defined in the VisualGuard repository are not checked against their VisualGuard credentials. Also, the role data we return carries the repository identifier rather than each role's own identifier, so consumers cannot tell roles apart.

Right now the login path calls VGSecurityManager.Authenticate with VGAuthenticationMode.UserName. For users whose accounts and passwords live in VisualGuard, that mode is probably the wrong one. Our code assumes a bad password comes back as a failed state rather than an exception, and only signs in through forms when the state is not failed. I want to keep that flow exactly as it is and only switch the mode to VGAuthenticationMode.VisualGuard. I'm not wrapping it in a fallback to the old mode, because mixing two modes would blur which credential store decides the result.

In GetPrincipalRoles, each VGRoleData gets its Id from X.RepositoryId. Roles in the same repository probably share that value, so the Id is close to useless. The fix is to use X.Id. I still need to check whether any caller or serialized contract depended on the old value.

Tests should cover two things. A valid VisualGuard user must authenticate, and a wrong password must still leave the state failed with no forms sign-in. Two roles in the same repository must produce different Ids.